The column settings table in the multi-row grid view is built by looping over every display-mode enum value. When several mode names share a number, that value comes up more than once. Each time, its settings are quietly thrown away and rebuilt. Each distinct display mode should get exactly one settings entry, and any real duplicate should surface as an error instead of being overwritten.

In reserveColumnConfig I loop over Enum.GetValues(typeof(N010_DISPLAY_MODE)). For every mode except SHUKEI_DISPLAY_COLUMN_SWITCH I build a fresh Dictionary of DObjColumnSetting, one per column in shukeiEditGrid.MultiRow.Columns, and store it with the indexer. After the loop, SWITCH is added with Add and shares the KAMOKU_NAME dictionary. Enum.GetValues returns a value once per name. So if the enum has aliased members, which the related enum changes probably introduce, the same key is visited several times. The indexer hides this: it just replaces the earlier dictionary.

I'll cast the values to N010_DISPLAY_MODE and apply Distinct, so each numeric mode is handled exactly once. I'll also switch to Add, so an unexpected duplicate throws instead of being silently overwritten. Keeping the indexer with Distinct would work, but it would go on hiding mistakes. Cast and Distinct need System.Linq, and I still need to check that the file imports it. One thing I can't settle from this method alone: if SHUKEI_DISPLAY_COLUMN_SWITCH itself shares a value with another member, the != check also skips that member. A test should pin down that one entry exists per distinct value, with SWITCH mapped to the KAMOKU_NAME instance.